The report builders for the monitor settings screens wrap radio-button `Checked` values in `Convert.ToBoolean` before testing them. This happens in the protocol and parameter-protection rows here and in the sibling monitor forms. `Checked` is already a bool, so the wrapping adds nothing. It also misleads readers into thinking a conversion happens. The wanted outcome is report code that tests these flags directly, reads plainly, and prints exactly the same report text as today.

In this form, rows 224 and 228 of the settings table compare `Convert.ToBoolean(rdbProtocoloDNP.Checked)` and `Convert.ToBoolean(rdbPCAPOn.Checked)` against false. Row 224 picks "MODBUS" or the translated DNP3 level label followed by " 2". Row 228 picks the translated Desabilitado or Habilitado. `Convert.ToBoolean(bool)` returns its argument unchanged, so the call is pure noise. Comments in the OLED form and one DVR report builder even have to explain that it does nothing. The same pattern appears in the OLED monitor form and in the DVR report builders, including the regulation-set rows such as `rdbSet01On` and `rdbSet01Yes`. I want to clean all of them the same way, and the other files still need a look for further occurrences.

I am dropping only the wrapper and keeping each expression's existing shape. Where a form compares against false, the `== false` stays, and the ternary arms stay in their current order. That keeps the change obviously behaviour-preserving. I could rewrite these as `Checked ? a : b` to match the DVR forms, but flipping branches risks swapping labels, and it isn't the point here.

There are no edge cases, because a bool can't be null and other radio states already fall to the false branch. A test would build the report with each radio checked and unchecked and assert identical text for rows 224 and 228 before and after.